Comma-separated config lists only work when nothing follows each comma. An entry like "Works as Hammer = Stop sign, Yield sign" leaves Yield sign without its tool role. Copied ingredient components also lose their tool setting. Spaced lists should behave exactly like unspaced ones.

Each config list (hammerList, sawList, ingredientList and the rest) is split with a bare Split(','), so any entry after ", " keeps a leading space and never matches an item name. In the test config, Yield sign sits second in "Stop sign, Yield sign" and "Bell;70" sits second in the custom-ingredient list. Passing StringSplitOptions.TrimEntries to every split fixes this in the same place the lists are read, and avoids trimming at each comparison later. Separately, when an Ingredient is added to a target object from a source, only ingredient is copied, so tool is lost and has to be copied too.

In the tests, the world config gets spaced lists and a "Rake Trap By Key = Assurance:3, Experimentation:5" entry under Hazard Spawn. The start test should check that the Yield sign object has an Ingredient whose tool is 0, probably the hammer. The rake test expects Assurance to gain a third weight of 3, which is probably that Hazard Spawn entry. How that parser splits its entries still needs a look. I also raise the thread-pool minimum so awaited delays in the harness don't stall.